The routine that reads an MTF value-factor file and bulk-inserts it into MTF_FACTOR_MST is hard to follow. Its local names say the opposite of what they hold: the list named as if it held sequence numbers holds the factor strings, and the list named as if it held factors holds the sequence numbers. The transaction is named as an OLE DB object although it is an Oracle transaction, and two return values are captured and never used. Please clean up the naming so the code reads truthfully, with no change in what gets inserted, committed or rolled back.

The method opens the connection if needed and fills an empty DataTable from MTF_FACTOR_MST using a "where 1 = 0" query, so the table gets the right shape. It then reads the factor file into that table and copies each row into two parallel lists. After that it starts an Oracle transaction, binds both lists as array parameters d101 and d102 on one command with ArrayBindCount set to the list length, executes, and commits. The cleanup code disposes everything and clears the lists, and the catch path rolls back the transaction if it still has a connection. The binding itself is correct: d101 is a Char parameter fed from the string list, and d102 is a Double parameter fed from the double list.

The trouble is only in the names. lcMTFVal_FactSqn is filled from the MTFValueFactor column, and lnMTFvalFactor is filled from MTFValueFactorSeqno, so each name describes the other list. ltOledbtransaction is an OracleTransaction. The two OracleParameter objects are called lcMTFValFact and lnMTFvalFactorseq, with prefixes that suggest a string and a number rather than parameter objects. `int result` from Fill and `int ld` from ExecuteNonQuery are never read. A reader checking that factors land in the factor column has to trace the lists by hand, and that is how a real mix-up could slip in later.

I will rename and not restructure. The file's other locals follow a prefix habit: lo for objects such as loDatacommand and loStreamreader, lc for strings such as lcSql. So I will use la for the two lists: laMTFvalfactor for the strings and laMTFvalfactorseqno for the doubles, matching the columns they come from. The transaction becomes loTransaction, and the parameters become loFactorparameter and loSeqnoparameter. I considered swapping the column reads to fit the old names, but that would move data into different lists and so into different bind parameters, which changes behaviour. Renaming keeps every binding as it is. I will drop the two unused assignments and keep the calls themselves, because Fill and ExecuteNonQuery must still run.

Every use has to move together. That covers the declarations, the allocations in the else branch, the fill loop, the `Count > 0` guard, ArrayBindCount, the parameter Value assignments and Parameters.Add calls, the dispose-and-null block for the parameters, the transaction's Begin, Commit and Dispose, the list Clear and null calls, and the rollback check in the catch path. If any one is missed, the compiler will flag it because the old identifiers will no longer exist. The bind names d101 and d102, the parameter types, the SQL text and the success message all stay exactly as they are.

There are no new edge cases, because control flow is untouched. If the table ends up empty, the guard still skips the transaction entirely. The rollback condition still tests the same object for null and for a live connection. Cleanup still uses null-conditional disposal on the transaction.

A test should show that behaviour is preserved. Importing a small factor file should still insert one row per line. Each row's factor text and sequence number should end up in the same columns as before, which shows the d101/d102 mapping is unchanged. The success string should still be returned. An insert forced to fail part-way should still leave MTF_FACTOR_MST without any of the new rows, which confirms the rollback path still refers to the live transaction.